The chat tests end the game through a test-only quit helper rather than the engine's real quit, so they never exercise the path the game takes when it exits. The "type" test command also cannot submit an empty chat line. Tests should cover both.

Today the chat test ends the session with Host.Quit, a harness helper that sends OnApplicationQuit to every object and saves PlayerPrefs. The game itself exits through Application.Quit, for example from GUI3's Exit button. Two quit routes can drift apart, so I am removing the helper. I will point this test, the other tests and Host.Main at Application.Quit. The engine probably needs to send the quit message and save PlayerPrefs there, and set Engine.quit, which Main now checks to stop reading input. The masslog assertion after quitting still has to find "Anonymous  hello". That shows the log is flushed on the real path.

The second test sends LOGCLOSE and then keeps chatting. I also want it to submit an empty line, because an empty entry is a likely place for the chat code to trip over the closed log. The "type" command cannot send one now: Substring(5) on the bare word "type" throws. I will change it to take everything after the four letters and trim the leading space, so "type" alone sends an empty string. The test must show that neither the empty line nor "hello" logs any line starting with "Exception" after LOGCLOSE.